When a report shows only its pivot table, the ribbon keeps the analysis tabs hidden. They appear only once a segmentation control or distribution analysis already exists. A user therefore cannot begin an exception or distribution analysis from the pivot table's measures. The analysis tabs should also show whenever a pivot table is the current object.

In the ribbon refresh of PowerPanels, the other tab flags follow the active document. RCTAnalysis.Visible is true only when SegmentationControl or DistributionAnalysis is not Nothing. The analyses start from a pivot table's measure. The distribution tab's measure button, for example, picks the report's measure in the measure dialog. So an analysis object only comes into being after the user reaches the tab, and the tab only shows once that object exists. I break that loop by adding MyHasTable to the RCTAnalysis condition. The table-related tabs already use that flag, so the analysis tabs now appear with the table and still appear with an existing analysis. I am not creating an analysis object up front when a table opens. That would leave an empty analysis lying around and would change what SegmentationControl and DistributionAnalysis mean elsewhere.

The summary comment on the method should mention the pivot-table case. The distribution ribbon test should find RTDistributionAnalysis, call InitialiseRibbon after executing the monthly quantities table, and assert that the tab is visible before any analysis exists. To do that, DistributionTabItems should take the tab as a parameter instead of looking it up itself.